In the Unity mockup, callers that open a single notice by key, the community (its main page, a page code or an article), or the gacha odds page have no matching entry point, so that code can't run in the Editor or on desktop. Each of these should open the same web view mockup that the notice view uses.

Today this class has a ShowNoticeView that takes only a callback, marked with ResponseId("deepLinkUrl"), and it already opens the notice web view mockup. What it lacks is an overload that takes a notice key, plus the community and gacha odds calls. Code written against the full platform surface probably fails to compile or to resolve against this mockup. The simplest fix is to forward every new call to the existing ShowNoticeView(callback). That keeps a single mockup screen instead of one screen per page type, and that is acceptable because the mockup doesn't render real content anyway.

The extra arguments (noticeKey, pageCode, articleId) are ignored on purpose. I'll note that in the summaries. Each overload keeps the same ResponseId attribute so its response is keyed the same way. The community calls get their own region so the file layout stays consistent. A test should check that each new call reaches the notice view and invokes the callback the same way ShowNoticeView(callback) does.